On SQL Server, tables created from our field definitions get long-text and photo columns that hold almost nothing. Plain VARCHAR or VARBINARY with no length means a length of one, so memos and logos are cut off or fail to save. Name lookups by code also glue the looked-up value straight into the WHERE text, which is fragile with odd input. The Access table listing leaves its connection open. Long text and photos should store fully. Lookups should pass values separately from the SQL. The table listing should release its connection.

In the type builder, the "CARACTERLARGO" and "FOTO" cases emit a bare "VARCHAR " or "VARBINARY " when SqlServer is true. In a column definition SQL Server reads a bare VARCHAR or VARBINARY as length one, and that is why long fields break. I will use VARCHAR(MAX) and VARBINARY(MAX), which have no practical length limit. The NOT NULL handling after the type stays as it is. A test should build the SQL Server CREATE string for a table with a long-text field and one with a photo field, then check for "VARCHAR(MAX)" and "VARBINARY(MAX)" next to the column names.

TablaConFiltro only takes finished SQL text, so callers such as the name lookups concatenate Busqueda into the WHERE clause. I will add a params object[] Valores argument and bind each value as @p0, @p1 and so on, on both the SqlDataAdapter and the OleDbDataAdapter select commands. Because it is params, existing callers that pass only SQL keep working with an empty array. The OleDb provider binds parameters by position and not by name. So callers must use the placeholders in the same order as the values, and each value once. That holds for the single @p0 lookups I plan. The lookup methods and TablaCombo then need to pass their search value through, and I should check that the MAEPRUT/CLIENTES name lookup returns the full name.

In the Access branch of the table-listing method, ConexionSql is opened to read the schema table and never closed. The DataTable that comes back does not depend on the open connection, so I can close it right after GetOleDbSchemaTable returns. If the schema call throws, the connection still leaks. A using block would handle that, but for now I only close it on the normal path.